The Yoda attributes on our entities name their enum members inconsistently. Examples are asc, Ascending and ASC; text, String and _string_; PropertyWrapped, UnionAll and Composite. EstabelecimentoEntity still uses the old lowercase spellings. It should use the same single, consistent set of group-mode, order-direction and data-type values as the other entities, so that it keeps compiling and reads uniformly.

EstabelecimentoEntity is declared with YodaGroupMode.PropertyWrapped on "grupoempresarial". Its default order by codigo uses YodaViewOrderByDirection.asc and YodaDataType.text, and the codigo display uses YodaDataType.integer. Across the feature entities the same concepts are spelled several ways. The framework enums are probably being consolidated to one PascalCase set, so the old lowercase members are going away. Grouping is then named by scope, with GrupoEmpresarial for business-group scoping and Estabelecimento for establishment scoping.

This entity scopes by grupoempresarial, like EmpresaEntity, so I map it to GrupoEmpresarial, Asc, Text and Integer. I keep the default ordering by codigo, and codigo stays a string shown as an integer. I want to check whether the framework still treats GrupoEmpresarial the same way it treated PropertyWrapped. A test should confirm that the listing of vw_estabelecimentos_locacao still filters by business group and sorts by codigo ascending by default.